In SimulationBt, the two button handlers, SimulationbtClick and SimulationClose, hold the loaded click sound in a local variable whose name is misspelled, "_thouch". The misspelling makes the code harder to read and search. The variable should read as "touch" in both handlers, with no change in behaviour.

Both SimulationbtClick and SimulationClose load the same clip from "sound/02" with Resources.Load, store it in a local called _thouch, and pass it to SoundManager.PlaySound at volume 1f. After that, one handler activates SimulationObj. The other calls hDataManager.getInstance.SaveData() and then deactivates SimulationObj. The name is only a typo. It is local to each method, so renaming it to _touch in both places cannot reach anything outside these two bodies, and nothing else in the project needs to change.

I could also pull the repeated load-and-play into a shared helper, since both handlers duplicate it. But the goal is a clean spelling fix, and a pure rename keeps the behaviour exactly as it is: the same resource path, the same volume, and the same order of sound, save and SetActive calls. There is no logic to test. A quick check is enough: compile, then click the open and close buttons and confirm the sound still plays.